When a form with a docked progress bar is minimized, the bar's client area shrinks to zero and painting fails, because no gradient brush can be built for an empty rectangle. Painting should skip cleanly in that case. Status text drawing should also stop leaking brushes.

Right now DrawBar returns early only when Control.Value is 0. When the form is minimized and the bar is docked, the client rectangle can have zero width or height. The painting then goes on to the style-specific code, which probably builds a gradient brush from the client area, and that construction fails for an empty rectangle. I'll extend the early return to cover a zero Width or Height of Control.ClientRectangle. I'm choosing a guard at the top of DrawBar over patching each style branch, because nothing can be filled in an empty area anyway. The shared DrawGradient helper gets the same guard for other controls.

Separately, the status text path creates a SolidBrush inline for DrawString and never disposes it, which leaks a GDI handle on every paint. I'll wrap it in a using block. A test should paint with a zero-width and a zero-height client area and expect no exception. A normal size should still draw the bar.